Three request-handling faults need fixing. When a new address is created with no property number, it is stored with an empty string instead of being left unset, so later lookups treat it as having a property. Deleting a suspended request leaves its suspension record open, so if the request is reopened it still looks suspended. Suspending or activating a request changes its status without updating the request's status date, so that date doesn't show when the status last changed. All three leave request and address data inconsistent with what actually happened.

In this file, the insert into address passes a.property_no straight through as @p6. Other optional fields in the same statement are already normalised: address_type goes through nullif(@p11, '') and street_id through nullif(@p17, 0). property_no gets no such treatment, so a blank value from the caller is stored as an empty string instead of null. Code that asks whether an address has a property probably tests for null, so a blank number wrongly counts as one. I'll wrap @p6 in nullif(@p6, '') to match the existing pattern. The sibling insert in the request-creation path has the same gap, and I'm fixing it there too. The test should check that property_no is DBNull for an address added without one.

In the delete path, open actions get closed, finalised_ind is set to 'Y', status_datetime is stamped and the status changes to "D". Any open request_suspend row is left alone. Activation already closes a suspension by setting open_ind = 'N' and suspend_to to the activation time. Deletion should do the same, with suspend_to = now(), since that is when the suspension really ended. I'll run the update only where open_ind = 'Y', so suspensions that were already closed keep their original suspend_to. I'm not touching reopen: once a request is deleted it shouldn't come back suspended. The test should suspend, delete, reopen, and then expect the single suspend_dets entry to have open_ind "N".

In suspend and activate, change_request sets status_code but never touches status_datetime, while delete does stamp it. Suspension can begin at a caller-supplied time (from), and activation at a given time (when). So I'll set status_datetime to those values rather than now(), because they match the suspend_from and suspend_to recorded on the suspension row. I'll do this right after the status change, and in activate before the suspension is closed. That is simpler than giving change_request a timestamp argument that its other callers would need to handle.

The tests should check that status_datetime equals from after a suspend and from.AddDays(2) after an activate at that time. The case where from is defaulted (DateTime.MinValue in the delete test) probably resolves to a real time earlier in the method. I still need to check that before relying on it.